The sound player service's open, close and DirectIO paths are cluttered with casts that add nothing. Event hooks on the tone indicator go through an explicit cast to the common POS base type, and the DirectIO result is built through double casts to Int32, Object and String. This noise makes the already dense session code harder to read and review, and it hides which conversions actually matter. I want these spots cleaned up so the code reads plainly, with exactly the same runtime behaviour, the same event wiring, and the same DirectIO output as today.

Today, when a session opens, a ToneIndicator is created into a local PosDevice variable. Four handlers are attached before Open. ErrorEvent and OutputCompleteEvent are used directly on device, but DirectIOEvent and StatusUpdateEvent go through ((PosCommon)device). After Open, the device is stored in sessionContext.Device, and FreezeEvents is turned off through the same kind of cast. The close path mirrors this: it detaches the same two events through the cast and the other two without it. The DirectIO result builder casts directIOData.Data to Int32. It passes directIOData.Object through (String)(Object) and wraps the converted result in (Object) before assigning it to Obj.

The PosCommon casts are upcasts. PosDevice probably derives from PosCommon, so the members are reachable without the cast. The code's own style already shows this, since ErrorEvent and OutputCompleteEvent are used directly on the same variable. Because an upcast changes member lookup only when the derived type hides the member with `new`, removing them gives identical binding as long as PosDevice hides none of these members. The same goes for the FreezeEvents assignment, assuming sessionContext.Device is typed as PosDevice or something under it. I still need to check that field's declared type. If it were typed as object, the cast would be doing real work and would have to stay.

In the DirectIO builder, the intermediate (Object) in front of the (String) cast is pointless. A plain (String) cast on the Object property gives the same result. If the value is null, it stays null. If it is not a string, it still throws InvalidCastException. That cast has to remain, because the conversion helper takes a String. The (Object) wrapper on the helper's result only widens for an assignment that widens implicitly anyway. The (Int32) on Data is redundant only if Data is already an int. If it were some wider type, the compiler would reject the assignment, so a clean build confirms it. I considered going further, for example reordering the handler registrations or folding the cast-based and direct calls into a shared helper. That would change structure in a path where ordering matters. The comments say handlers must be attached before Open, and Device must be assigned only after Open succeeds. So I keep this strictly to dropping casts and leave the order untouched.

The subscribe and unsubscribe lines should stay symmetric. Removing the delegate still works because a new delegate over the same method and target compares equal, whether or not the event is reached through a cast. Both sides change together, so the pairing is preserved. Nothing else in the project needs to change for this.

For verification, the build must succeed without new warnings. Existing tests around open, close and DirectIO should pass unchanged. Specifically, a test should confirm three things. DirectIO and StatusUpdate events raised during and after Open still reach the session handlers. After close, those handlers no longer fire. A DirectIO call returns the same Data value and the same converted Obj bytes as before, including the null Object case.